The hotel booking file writer converts payment balances between decimal amounts and the stored internal format with its own inline arithmetic, in two places. Those conversions should follow the project's shared conversion helper, so amounts written to the booking file stay consistent with the rest of the system.

Right now CreatePaymentLine formats each payment's Balance by dividing by 100.0, with a null balance read as 0. In the other file, the booking call builds the TableDataDTO from a decimal by negating it, multiplying by 100, rounding with Math.Round and casting to long. So the scaling factor is hard-coded twice, and the rounding rule is chosen locally. If the internal format or its rounding ever differs from this ad-hoc logic, the file receives wrong amounts. I want both directions to go through MathImpl.Convert in quaridex.HelperClasses, which neither this file nor the other one imports yet.

I need to confirm that the overload taking a nullable long still maps null to zero and gives the same scaling as before. The reverse overload also needs a check for how it rounds halves, since Math.Round by default rounds to even. The comment in the other file should say that the negative balance is in the internal format. A test should pin down that a known balance produces the same "P|…|0.00" payment line text, with a negative amount and a null balance among the cases.